The provider code that builds TORROZO task XML and uploads measurement files is hard to read. Its local names and parameters say nothing about what they hold: s_c, s_s and s_m for the equipment, substation and top-level tasks, fileb as a loop variable (reused even where it holds a noise file), and exy for a caught exception. One comment also points at a hard-coded line number that will go stale. I want these renamed to describe their contents and the comment made position-independent, with no change in behaviour, so the upload and XML-building code is easier to maintain.

The three XML builders, GetCle, GetSub and GetMain, each take a MeasurementTask and copy fields from it into a TORROZO.Conversion.TaskXml. They are the same shape, but their parameters are named s_c, s_s and s_m. Those names do not say which level of the task tree each one expects, and the XML doc param tags repeat them. From the doc summaries and the TaskXmlGroup each builder sets, GetCle works on equipment, GetSub on a substation and GetMain on the top-level task. I am naming the parameters equipment, substation and mainTask and updating the param tags to match, so the documentation still lines up with the signatures.

In the upload paths, fileb is the loop variable for the per-point DatFile list. In one place the same name also iterates usedNoiseDatFiles, the noise records a point used. Using one name for two kinds of file makes the deduplication loop (the one that checks noiseFls by Name) confusing. I am calling the measurement-file loop variable file and the noise loop variable noiseFile. Before settling on file, I need to check that it does not collide with anything already in scope in those methods, such as a field, another local or a lambda parameter. The lambdas nearby use n and i, and the list itself is files. If the compiler accepts the rename, there is no clash with another local or a lambda parameter.

One comment near the GetMain call says the placeholder file count is overwritten "at 492". That number is a line reference, and it will drift as soon as anything above it changes. Changing it to "below" keeps the meaning without tying it to a position. The rest of that comment, about one point producing several files, stays as it is.

The settings-page handler catches Exception as exy and passes it to owner.OutError. I am renaming it to ex, the usual name, and nothing else about the handler changes.

I am not restructuring these methods or pulling the two file loops into a shared helper, even though the upload paths look alike. This is meant to be a pure rename that is easy to review, and mixing in structural changes would make it harder to confirm that behaviour is untouched. The same reasoning applies to renames elsewhere in the provider set, such as the API client variable, the task list and subtask loop variables in the download code, and the previous-point lookup in the data model. They get the same treatment in their own files, and none of them depend on names in this file. Every rename here is a method parameter or a local, so no caller needs to change.

Tests should not need any new assertions, because the behaviour is supposed to stay the same. What matters is that the project still builds. Any existing tests around ConvertTask, GetMain, GetSub and GetCle should produce the same XML as before: the same Provider, Model, SN, Name, Id, Group, Dydj only for YPPD, and Type. The noise deduplication should still add each noise file to the archive once per name. If a test compares the XML from a grouped upload against a known fixture, that fixture should stay byte-identical.